Clicking a tree node that opens an edit dialog crashes when no form is active at the time of the click. This happens when the click comes from code, for example in automated tests that drive the tree, rather than from a user. These clicks should still open the dialog beside the node, with no null reference. That would let the tree's jobs be exercised without a focused window.

Right now each of the three places that open the edit dialog works out its position the same way. It takes the node's Bounds, shifts X by the node width plus 10, and adds Form.ActiveForm.Left and Form.ActiveForm.Top. The code's own comment admits that this needs an active form. When nothing is active, ActiveForm is null and the click throws before ShowDialog runs. The notes editor in another file uses the same pattern. It has to change the same way, or clicking the notes node will still crash.

The smallest fix is to fall back to an offset of 0 when ActiveForm is null. I'll use null-conditional access with a coalesce so the dialog still opens, just placed relative to the screen origin. I could look up the tree's own form with FindForm, or convert with PointToScreen. That would give better placement, but it changes behaviour in the normal interactive case, where the active form is what users see today. I'd rather keep that case exactly as it is. I'll update the comment to say the offset applies only when a form is active. A test should drive the tree without a focused window: enable an item through its menu, answer the name prompt, rename it, and click the notes node. It should check that the values change and that nothing throws.